In ExplosionManager, the local variable that holds the prefab loaded through Resources.Load has an unclear name, `gir`, in both AddMeshOverlay and the transform-based spawning method. Readers have to work out what it is. It should have a descriptive name so the spawning code reads clearly, with no change in behaviour.

Both methods load a GameObject with Resources.Load(s) into a local called `gir`. They null-check it and pass it to GameObject.Instantiate. The instance goes into `ret`. In AddMeshOverlay the mesh is then assigned. In the other method `ret` takes the transform's position and rotation. The name `gir` says nothing about what the variable holds. What it holds is the prefab template, not the live object, so `prefab` is the natural name. It also separates the loaded asset from `ret`, which is the instance.

This is a pure rename of a method-local variable, so nothing outside these two methods can refer to it. The load, the null checks and the instantiation stay exactly as they are, and a null prefab still leaves `ret` null. I rename every use inside each method: the declaration, the null check and the Instantiate argument. No other file needs to change. No new test is needed beyond confirming that the project compiles and that existing explosion and overlay spawning still behaves the same.